The thrown gems never follow their arc. Each frame the curve progress is worked out from that frame's delta time alone, so it stays near zero instead of moving from start to end. Gems should travel the full semicircular/parabolic path over the intended single-flight time.

Right now theta is Time.deltaTime multiplied by _kInvSingleFlyTime. That is only the fraction of the flight covered in the current frame. It never builds up, so the position along the curve hovers at a small, framerate-dependent value and never reaches the clamp at 1.0f. The comment just after says theta is clamped to 1 before it is scaled by the rotation count, which tells me theta is meant as normalized progress through the flight, not a per-frame step.

The fix is to keep elapsed flight time in a new private field, m_curveFlyTime, start it at 0, add Time.deltaTime each frame, and work theta out from that total. The existing clamp then stops it cleanly at the end. I'm going with an accumulated time rather than accumulating theta itself, because it keeps the clamp and the scaling unchanged. One thing still needs a look: if this controller is pooled or reused for another throw, the counter has to go back to zero when a flight starts. A test should check that theta climbs steadily and reaches 1 after roughly the single-flight time, whatever the frame rate.